On the distribution page, the query type filter empties the grid even when no type filter is set. This happens because an empty filter value still triggers the check. Also, when a limiting collection applies and a deployment scope is chosen, the scoped resource cache is not updated, so scoped views show stale resources.

The guard before the type check uses `filterType != null || !string.IsNullOrEmpty(filterType)`. That is true for an empty string, because an empty string is not null. So with no real filter, outside "demand" deployment, `currentQueryType != filterType` is compared against an empty string. The grid then gets emptied and the method returns before caching. Changing the `||` to `&&` makes the guard apply only when a non-empty filter is present. The `!string.IsNullOrEmpty` check alone would be enough, but keeping both conditions with `&&` is the smallest correction.

In the limiting-collection branch, `allResources` is cached only under "allDistributionResources". The "DSResources" cache, which is probably read when a deployment scope is selected, keeps older data. I'll also write "DSResources" there, but only when `RadComboBoxDeploymentScopes.SelectedIndex > 0`, since index 0 is probably the "none" entry. Tests should pin down three things: an empty filter no longer clears the grid; a non-matching filter still does; and "DSResources" is filled only when a scope is selected.